Four touch-screen problems need fixing together.

1. The start-timer dialog stays in the designer's language when another language is selected. Our own button, header, label and checkbox controls are not translated.
2. The maximized picture dialog does not fill the screen, so Enter/Exit and parts of the picture can end up out of view.
3. On a scaled screen, the small text keyboard gives the wrong key when a key is touched near its left edge.
4. A user who logs on with the USB key can be logged off almost at once, instead of keeping the auto-logoff time a password logon gets.

In Language, a control with a Tag is translated only if its exact type is Button, Label, CheckBox or RadioButton, or if its type name is FIEGEBUTTON, FIEGEHEADER or FIEGELABEL. Our controls are named Sellator-something, so none of them match and they keep their designer text. I will change those names to SELLATORBUTTON, SELLATORHEADER and SELLATORLABEL, and add SELLATORCHECKBOX. Comparing type names is a blunter tool than checking the type, but I want to keep the existing pattern rather than rewrite the check. The test loads the shipped LanguageTexts.txt, switches to language 2 and opens frmStartTimer. It then reads labAlarmContactInverse, which is probably one of our own controls, and expects "Start with reduction".

SellatorForm.OnLoad scales a form by GlobalScale only if it fits the 800x480 design area. Larger forms, including maximized ones, are left alone. No window manager applies the maximized state on the device, so frmPictureDialog keeps its design size and its anchored controls never move. For a maximized form, I will set the state back to Normal and assign the primary screen's bounds directly, so the anchors stretch everything into place. SellatorPictureView is not anchored to follow its frame, so I will dock it to Fill. Forms that fit the design area still take the scaling branch. The picture-dialog test will check that the form's bounds equal the screen's, and that btnEnter and PictureView both lie fully inside the form. I will record that result inside the shown callback and assert it after the dialog closes, so a failure cannot leave the dialog open.

For SellatorTextKeyboardSmall, the constructor multiplies every entry of m_XPosOffset by GlobalScale.Width. The touch handler, however, converts the touch point back to unscaled picture pixels before looking up the key. Once that conversion is done, a touch point in unscaled pixels is compared against scaled row offsets. With any scale other than 1 the key grid shifts, and a touch just inside a key's left edge lands on the neighbouring key. The fix is to drop the loop in New and keep the offsets (35, 13, 35, 55, 13) in picture pixels. The test will subclass the keyboard to reach OnMouseUp, as the existing text-keyboard test does. It will touch 4 pixels inside the left edge on several rows with offsets 13, 35 and 55, scaled as the picture is, and expect "R6CB". That covers rows with different offsets, not just one.

In frmLogin, btnUSBKey_Click closes the form after LogonByUSBKey succeeds, but it never restarts the auto-logoff timing that a password logon goes through. The logon therefore probably inherits a stale start time, so isDOAutoLOGOFF can report the session as expired straight away. I will call ResetAutoLogOffProcess before closing, the same as the password path. I could put that reset inside LogonByUSBKey instead, but that needs a look at its other callers first, so keeping it in the dialog is the narrower change.

The USB test points clsMain.USBDirName at a "stick" folder under the test directory, with a trailing slash. It writes a master key file under Key, clicks btnUSBKey, and asserts both that the user is logged on and that auto-logoff is not yet due. It must clean up in a Finally block, deleting the folder and logging off, so later tests do not start logged in or find a key lying around.

Other forms with a tagged SellatorCheckBox, and any other maximized dialog, will also change behaviour. That is intended. It is still worth looking through the other maximized forms to make sure their anchors are sensible.